The texture filter form can crash. Clearing the combo selection, or running the filter after the form has been closed and its texture table dropped, makes it read a missing or invalid texture. It should simply do nothing until a texture is actually loaded.

The cleanup path sets TextureTab to null but leaves TextureIndex at its old count. The code then still believes textures are loaded. texCombo's selection handler only checks sel < TextureIndex. That check lets -1 through when nothing is selected, so TextureTab[-1] is read, and a stale count lets it index a null table. launchFilter depends on a loaded texture at curTexIndex, but nothing checks that one exists.

I'll reset TextureIndex to 0 wherever TextureTab is nulled, so the count matches the table again. In launchFilter I'll return early when TextureIndex is 0, before the wait cursor is set. The selection guard gets an explicit sel >= 0. The brush form has the same ToucheTab/ToucheIndex pattern and gets the matching fix. Other readers of TextureIndex still need a look. A test should cover three cases: a -1 selection, launchFilter after cleanup, and launchFilter with nothing loaded. None of them should throw, and curTexIndex should stay unchanged.